Paying the order on the pay screen through the local close-current-order command has two problems. If the payment never finishes, the command blocks forever. It also reports success no matter how much of the order is still unpaid. The command should stop waiting after the payment processor's own two-minute limit. It should report success only when nothing is left to pay, as a remote terminal already does, and otherwise return a payment error.

Right now the handler writes paymentRequest.sum into ObdatecPaymentProcessor.OrderPayInfo.paid. It then sleeps in 100 ms steps for as long as wait_for_payment stays set, and there is no upper bound. If the processor never clears the flag, the thread hangs. After the wait, the local branch sets success to true and description to "Success" regardless of the order's state. So a sum that doesn't cover the order still looks like a success to the caller.

I'll give the loop a deadline two minutes from the start, matching the processor's own limit, and keep checking the flag every 100 ms. For the result, I'll use the same truncated remainder that already goes into the response (ResultSum minus ProcessedPaymentsSum, with the fraction dropped). Success means that remainder is exactly zero. Otherwise I set "Payment failed" and errorCode PAYMENT_ERROR. The other handlers with the same wait loop need the same deadline, and the other close-current-order path needs the same success rule. A test should pin down three cases: a partial sum returns success false with PAYMENT_ERROR and the full amount still owed; a payment that never ends returns within a few minutes with PAYMENT_ERROR; and an exact sum still succeeds. Separately, CanPaySilently dereferences orderId.Value without checking it, so a payment with no order probably throws there, and that needs a guard.